This shipping form has three problems. Goods for a purchase order are loaded using the wrong identifier, so the item list can come back wrong or empty. A supplier's own price list is ignored when the price list box is still empty, and the first list is picked instead. The tax amount box is not always refreshed, so it can show a stale figure. Totals and pricing must reflect the selected order and supplier.

The goods lookup calls S03S_GetData_DonDatHangMua with sID1 as the @ID1 argument. That stored procedure is keyed on the purchase order, and the order code is already held in MaDDH, so MaDDH is the right argument. sID1 is probably the current document's own ID, which explains the wrong or empty results. The price list fallback checks cboMaBG.IsEmpty || string.IsNullOrEmpty(MaBG). On a fresh form the box is empty, so SelectFirstItem wins even when the supplier has a MaBG. The supplier's list is therefore probably never applied at first selection. Dropping the IsEmpty test means the fallback fires only when the supplier has no list. Whatever the other branch does with a given MaBG still needs a look, for example how it handles a MaBG that is not in the box.

The tax total is written to txtTienThue only inside the enclosing block. When that block is skipped, the box keeps its old value while the discount and cost totals below it are recomputed. Moving the assignment after the block makes it always show tienThue, which is presumably its initial value in the skipped case. The sibling form has the same price list and tax logic and gets the same two fixes. Tests should cover three things: a supplier with a MaBG on an empty box gets that list, the tax box resets when the tax path is skipped, and goods load by order code.